Several audio test comments open with internal tracking codes such as "audio-8". The codes are opaque to anyone reading the tests. Each comment should simply describe the behaviour its test checks, in plain language, so the tests are readable on their own.

Three doc comments in this audio test class begin with a tag. One says "audio-8 (positional):", one says "audio-8:", and one says "audio-8 (an object's own ambience):". After the tag comes the real description of the Ambience marker, the Stream marker's Ambience tab, or a map object's own ambience. The tag adds nothing a reader can act on. It points to a list that lives somewhere else, and that list can go stale. The same kind of tags, "audio-1", "audio-12" and so on, also appear in the neighbouring audio test files, so they should be cleared out of those files too.

Where a tag carries a useful qualifier, I keep the qualifier as the opening phrase. "Positional" and "An object's own ambience" become the start of the sentence, with a capital letter. In the plain "audio-8:" case the sentence simply starts at "With the Stream marker selected". I could delete whole comments instead, but the descriptions are worth keeping. Only comment text changes, so no test behaviour shifts. The existing tests just need to keep building and passing.